The edge server connection code refers to the shared JSON message layer under names (ValreDor, TelteFen) that differ from those used elsewhere. Other files use other names for the same layer. These names are unclear and inconsistent. All callers should use one consistent name for the message type registry, its message interface, and its deserializer, so the code reads clearly and its pieces stay aligned.

Right now this class registers the "ReconnectRequest" handler through ValreDor.SetAction with a lambda typed on ValreDor.TelteFen. SendOrderMessage and SendMessage take ValreDor.TelteFen parameters. OnMessage declares its message and handler as ValreDor.TelteFen and calls ValreDor.DeserializeTTJsonMessage. Other parts of the project refer to the same machinery as TalraVanType.ITalraVan or ValreDor.ITTMessage. The method names (DeserializeTTJsonMessage, SetAction) hint at a "TT message" concept. I am standardizing on TTMessageType with its ITTMessage interface, because those names match that existing vocabulary.

This is a pure rename. No behavior changes: the reconnect handler still runs on the inbound queue, SendMessage still checks IsConnectionAvailable, and OnMessage still deserializes and dispatches the same way. SendOrderMessage and SendMessage are overrides, so the base class signatures must change in the same step. So must every message class implementing the interface, such as AseOrderLeg, AutotoolOrder and OrderFillUpdateResp, plus the EPIQ handler registrations and deserialization call sites. Any leftover reference to the old names will fail to compile, so a clean build is the main check. A test should confirm that a ReconnectRequest JSON payload still deserializes and reaches the registered action. It should also confirm that an unknown type still returns null.